Two bugs show up in play. Choosing "Load last save" from the death screen does not bring back the saved hero: health, Chorus and position should match the save. The hero's armor from coat and poise is also never applied, so equipment gives no damage reduction.

In the load path I set State and Slot from the save, run NewGameSetup.EnsureValid, invalidate stats and hide menus. The hero already in the scene stays alive, though. After the travel, the dead hero from the death screen keeps its own health and position and does not take the saved values. If I destroy the player before travelling, the spawn code has to build a fresh hero from the loaded State. That uses the same spawn path as a normal load, so I don't have to patch fields one by one on an object that may already be dead.

In the spawn code, hp.Init sets max vigor, but armor is never copied from PlayerStats. I'll set hp.armor there. Armor then has to stay current wherever maxHealth is reapplied: on equip, on attribute "+" clicks and on level-up. The tests should check that the saved health, Chorus and position are back after "Load last save", and that a Bladeward hero takes less than the full difficulty-scaled damage.